The fire code reuses spacing and reach constants as if they were flame sizes and ignition radii. Flame scale caps for fuel spills and build pieces borrow MinFireSpacing, tree and town-piece scales and living/brush ignition radii borrow MinFuelFireSpacing, the monolith grass-exclusion margin borrows OnGroundReach, and brush scale borrows CampfireHazardReach. Tuning any of those spacings or reaches would quietly change unrelated visuals and gameplay. Separately, the "too deep to burn" water check is a bare number copied in three places and can drift from the spread model's own threshold. Each value should stand on its own, and the water check should have one source.

Right now FireField leans on a handful of named constants in places where their meaning has nothing to do with the name. When a fuel spill ignites, its flame scale is clamped to an upper bound of MinFireSpacing. The same cap sits on build-piece fire scale in target gathering. MinFuelFireSpacing does three jobs it wasn't named for: the lower clamp on tree flame scale, the multiplier on town-piece scale, and the extra radius in ServerIgniteLivingNear and in the ground-brush ServerIgniteSpot call. The monolith grass-fuel exclusion passes OnGroundReach as its margin, and the upper clamp on non-fern brush scale is CampfireHazardReach. The code works today only because these constants happen to hold numbers that suit each use.

That coupling is the real hazard. MinFireSpacing is also what HasNearbyFire uses to decide whether a new ignition is too close to an existing fire. If I widen that spacing to thin out fire density, spill flames and build-piece flames would grow with it. Changing CampfireHazardReach to retune campfire danger would resize burning bushes. No one reading those constants would guess they control any of this.

My fix is to give each borrowed use its own literal at the call site. That means a 1.65 cap for spill and build-piece scale, 0.85 for the tree lower bound, the town-piece multiplier and the two ignition radii, 0.4 for the monolith margin and 1.35 for the brush cap. These should be the values the constants currently carry, which I need to confirm before swapping so nothing changes in play. I considered adding new named constants such as a max spill flame scale, but each number is used between one and four times in a local formula next to its sibling magic numbers, like 0.88, 0.18, 0.45 and 0.65. Literals in place match how the surrounding clamps are already written. The spacing and reach constants stay where they legitimately belong, such as the HasNearbyFire(position, MinFireSpacing) guard, which I leave alone.

The water check runs the other way. Pouring fuel, igniting a spill and the general ignition path each compare WaterDepthM against a bare 0.04. That number is a single concept, whether the spot is submerged, and FireSpreadModel already owns it as SubmergeDepthM. I'll point all three sites at that so the can-pour refusal, the spill ignition gate and spot ignition can never disagree with the model. I should verify SubmergeDepthM is probably 0.04 today; if not, this shifts the cutoff slightly and that deserves a note. The comparison stays strictly greater-than at all three sites.

Edge cases are mostly about equality. Spill scale still floors at 0.9 and tree scale still caps at 1.95, so only the other bound's source changes. Town-piece scale remains clamped between 0.8 and 1.5 after the multiply. The rain gate at 0.95 and the pour notification text don't change. Nothing else in the project should need edits, but a quick search for other borrowed uses of these four constants outside this file is worth doing.

For tests, I'd pin the observable numbers rather than the constants. A spill with many litres should produce a flame scale of exactly 1.65, and a small tree should produce 0.85. The pour, spill and spot ignition paths should all refuse at a depth just above SubmergeDepthM and accept just below it. Finally, changing MinFireSpacing in a test configuration should leave flame scales unchanged.